The valuation-request screen jaldara, opened on its own as a page with MODE, CveFteMT and SolicitudAvaluoId, does not draw its form for an ordinary page request. Its content only comes out when the request is a script's call, which should already have been answered during initialisation. Also, the surface coefficient and the property-type coefficient are not drawn anywhere, so their values do not come back when the form is posted. A plain page load should show the screen, and a post should keep both coefficient ids.

Today the entry point runs INITENV and INITTRN, then calls UserMain and Draw only when GxWebError is 0 and context.isAjaxRequest() is true. That condition is backwards. A script's call gets its answer inside INITTRN, and a page request this screen refuses sets GxWebError there. So the one case that should draw, a normal page request with no error, is skipped, and a script call gets a page drawn on top of the answer it already has. I will make the guard require GxWebError to be 0 and the request not to be in ajax call mode, using isAjaxCallMode(). It probably matches what INITTRN treats as a script's call more closely than simply negating isAjaxRequest, but I still need to check that the two agree. I will also rewrite the comment so it states the rule the right way round. The GxWebError half of the check stays as it is.

Once the page draws, the coefficient fields matter. A525SolicitudAvaluoCoeficienteSuperficieId and A2766CoefTipoPredioZonaAvaluoId are not rendered as visible controls, so nothing carries them back on post. I will emit them as hidden fields next to the other hidden state, under edtSolicitudAvaluoCoeficienteSuperficieId_Internalname and edtCoefTipoPredioZonaAvaluoId_Internalname. Using the control names means the post handling probably reads them as the field values. I still need to confirm that those internal names already include the W0001 prefix, since the neighbouring fields add sPrefix explicitly.

A test should do a GET of jaldara.aspx with the three parameters and seeded data, and check that the form is drawn with the prefixed fields. It should check that both hidden coefficient ids carry the stored values, and that a post keeps them unchanged. It should also check that a script-style call returns its answer without the full page being drawn.